In the loop that collects idols from recipes, the local variable holding the chosen idol is called `result`. That name says nothing about what it holds and makes the tier and flag bookkeeping harder to follow. Rename it so the code reads plainly. Behaviour must not change.

For each recipe, the loop walks `m_resources`. When a requirement is an upgrader resource, it stores that item's gameObject in `result`, and the last one found wins. Other requirements add to the material tier. If nothing was stored, the recipe is skipped. Otherwise the object is passed to `GetOrAdd(found, ...)`, and `tiers` keeps the highest tier seen for it. The value is always the idol the recipe uses, and the comments already call it "its idol". `result` reads like a return value, though the method probably returns something else built from `found`. Calling it `idol` matches the comments and `IdolInfo`.

This is a pure rename inside one method body. The null check, the `GetOrAdd` call, `TryGetValue` and the `Mathf.Max` update all switch to `idol`, with identical logic. I need to check that no other local or field in that scope is already named `idol`, so nothing gets shadowed or clashes. No test needs to change. Existing idol-detection tests should pass unchanged, which confirms that tiers and flags stay the same.